The compile component never builds a path network from the environment, so nothing is available for the agents to walk on. The network curves in the environment need to become a weighted path network. Each curve's weight should reflect the programs near it, and the environment's external data should adjust the segments. The user also needs feedback on what was built: how many nodes and segments, the shortest route and its length between every pair of programs, and which pairs have no route at all. Without this, simulations either cannot run or fail silently.

The compile component already has a step that generates the network population: GenerateNetworkPopulation takes a Melvofen_PathNetwork along with the agent typologies and positions. Nothing in this class turns the environment's curves into that network yet, so population generation has no valid input to work from. I'm adding a private step that follows the same pattern as its neighbours. It returns a bool for whether compilation can continue, and it hands back the network, a summary and a list of non-fatal errors through out parameters.

I start from environment._InputNetworkCurves and treat null as empty. I pass the curves through GeometryHelpers.FilterValid and also keep only those whose IsValid is true. If nothing survives there is no network to build. That case goes into the summary and the method returns false. I check CheckCancellation before the weighting, because influence computation over many curves against many programs is probably the costly part. I'd rather stop cleanly there than halfway through.

The weighting itself I leave to GeometryHelpers.ComputeInfluenceValues, using defaults._ProgramSociabilityInfluence. The actual construction goes through environment.BuildPathNetwork, and the external data adjustment goes through the network's ValidateExternalData with defaults._ExternalDataInfluence. I don't reimplement either of these here. Whatever ValidateExternalData reports is treated as errors the user should see, not as a reason to abort. The weighting and the construction each sit inside a _loggingManager.Scope, so the log shows where time goes.

For feedback, the summary gets the node count from _PathNetworkPoints and the segment count from _PathNetworkCurves. I then loop over every unordered pair of programs, using i and j with j starting at i+1, and call FindWeightedPath between their locations. An empty result means that pair is disconnected on this network. That becomes an error naming both programs, and the loop continues rather than failing the whole build. Otherwise I sum the Euclidean distance between consecutive points to get a length and write the route and its length into the summary. Before returning true, every summary line is also raised as a Remark runtime message, so it is visible on the canvas. One edge case: with zero or one program the pair loop does nothing, and only the node and segment counts are reported. The call site in the solve routine still needs to be wired in. The errors also need to be surfaced as warnings, and the network needs to be passed on to GenerateNetworkPopulation.

A test should compile over a small set of corridor curves with a spawn and an exit program and assert three things. First, the network is built. Second, the remarks contain the node/segment line and a shortest path line with a plausible length. Third, an environment without valid curves makes the step fail. A second case should place a program off the network and confirm that the "No path between" error appears while compilation still proceeds.